With the picture codes turned on for login and registration, a code read from one picture keeps working for any number of later attempts, because the site keeps accepting it for as long as the browser returns the same cookie. One login failure can be followed by more tries under the same code, and one registration code can create several accounts. Each picture should answer exactly one login or registration attempt, whether that attempt succeeds or fails. After that, the visitor must load a new picture before trying again.

Right now the login path and the registration path both decrypt `Request.Cookies["CheckCode"]` and compare it, ignoring case, with what the visitor typed. The picture page writes that cookie, and nothing on the server records whether the code has been used. A browser that sends the same cookie again passes the check again. So the code has no lifetime of its own.

My plan is to have the picture page also put the plain `strChars` into `Session["CheckCode"]`. Both checks will then read the code from the session and remove it before comparing. Clearing or overwriting the cookie after use would not help, because the server would still trust whatever cookie comes back. The session copy is the one the server controls. I keep writing the cookie so that anything else that reads it keeps working, and the test needs it to learn which code was shown.

Two edge cases matter. Removal has to happen before the comparison, so a wrong answer also uses up the code. A missing session value has to become an empty string and be rejected outright, rather than matching an empty input. That also means no code path dereferences a cookie that may be absent.

The test turns on both `ValidateCode` and `ValidateCode1` and restores them in a finally block. For login, it tries a wrong password, then repeats the same code with the right password, and asserts that the reply does not redirect to webfile.aspx. For registration, it shows that the first submission succeeds, and that a second user submitted with the same code leaves no `reg` row.